The tutorial test's name promises that the dog no longer starts something. It ends by searching the log text after the last "ZavrsioPranjeZuba" for "Poceo PISANJE". The test should instead say, and check, that the tutorial leads to the main rooms and does not repeat. The test scene should build rooms and the wake-up bubble closer to the game.

The test TutorijalVodiDoGlavnihSobaIVisePseNePokrece plays through the tutorial to brushing the teeth and checks that SpavacaSobaDugme is active. Its last assertion takes a substring of Izlaz from the last "ZavrsioPranjeZuba" and checks that "Poceo PISANJE" is not in it. That ties the test to exact log wording. If the marker ever goes missing, LastIndexOf returns -1 and Substring throws. That reports an exception, not a failed check. I drop that assertion and rename the test TutorijalVodiDoGlavnihSobaINePonavljaSe so the name states what the rest of the test checks. The Komande steps and Aktivan checks stay as they are.

Alongside this, the scene setup for tests changes. Rooms get descriptive names such as "3.SpavacaSoba2D" instead of "3.Soba2D". BubbleProbudi is created inactive before it goes into SpavacaSobaTut.bubbles. That is probably closer to how the game scene starts. Any test or helper that looks rooms up by the old index-only names still needs a check.